The stock export routine that builds warehouse rows for the shop is hard to read because its key local values have meaningless names: "dictionary", "num" and "num2". A reader cannot tell at a glance which value is the per-symbol reservation total and which is the stock summed across all warehouses. That makes mistakes likely when someone touches the StanWirtualny or StanFizyczny calculation. I want these values named for what they hold, in the same Polish style as the rest of the forms. Exported stock figures must stay exactly the same.

Right now the routine groups produkty that have a non-null Rezerwacja by Symbol and sums them into a dictionary keyed by symbol. For each kept stock row it does two things. First, it sums Stan over every row in list with the same Symbol into num and assigns that to IloscAll. Second, it looks up the symbol's reservation into num2, falling back to 0. It then sets StanWirtualny to that reservation and sets StanFizyczny to Math.Max(decimal.Zero, xst.Stan - num2). The logic is fine, but the generic names hide the meaning. That matters most in the StanFizyczny line, where the whole per-symbol reservation is subtracted from a single warehouse's stock.

I am renaming only: dictionary becomes rezerwacje, num becomes stanWszystkie, and num2 becomes rezerwacja. The comments already describe the per-row scan that builds the all-warehouse total. Precomputing those totals per symbol, or spreading the reservation across warehouses, would change performance or behaviour. Neither belongs in a readability pass, so I leave the logic, the TryGetValue fallback and the clamp untouched. Naming the fallback variable rezerwacja also makes it obvious that StanWirtualny receives the reservation itself and not a stock figure.

I still need to check the enclosing method for collisions. No other local or captured variable should already be called rezerwacje, rezerwacja or stanWszystkie. The lambda parameters are w, g and v, so they do not clash. The ProductViewModel.Rezerwacja property differs in case and is accessed through a member, so it is unaffected. The same kind of renaming is happening in the sibling forms: sciezka, procent, licznik, czynnosc, warianty, pozycja and so on. I will keep the style consistent with those, and update any comment that mentions an old name, as the variant code does for pozycja.

A test should pin down that the output is identical. Reservations of 2 and 3 on one symbol should give StanWirtualny 5. Stock of 3 with 5 reserved should give StanFizyczny 0. Stock of 10 and 5 in two warehouses should give IloscAll 15 on both rows. A symbol with no reservation should give StanWirtualny 0 and StanFizyczny equal to its Stan.